The Office add-in control misbehaves in a few ways. After it is disposed, it keeps reacting to window selection changes and keeps its message listener alive. Selection handling can come back on even though a later switch turned it off. Failures while telling the web page that the add-in started are never caught or logged. The exception callback drops errors silently, and a process handle is leaked every time a URL is opened. The web view is also started with an extra browser argument it should not need. The control should clean up fully, honour the most recent enable or disable, and log its errors.

Right now `InitEvents` turns selection handling back on by taking `onSelectionChangedEventEnabled`, keeping only the true values, and delaying each one by 500 ms. Disables pass through immediately. If the control is enabled and then disabled inside that window, the delayed true still arrives afterwards and sets `selectionChangedEventEnabledFlag` back to true. So the older request overrides the newer one. I want the re-enable to fire only once the stream has been quiet for 500 ms, and only if the last value was true. Putting `Throttle` before the `Where` does exactly that. Keeping `Where` first and throttling afterwards would still throttle only the true values, so it would not fix the problem. The immediate disable subscription stays as it is. The flag is still written from a timer thread, just as it was with `Delay`.

The `WindowSelectionChanged` subscription result is thrown away, so `Dispose` cannot stop it. A disposed control would go on handling selections. I will keep that subscription in a field and dispose it next to `_wmListener` after the token is cancelled. The `?.` guards cover the case where `InitEvents` never ran. The GarnoRix control has the same pattern and needs the same treatment.

In the start-request path, `Dispatcher.InvokeAsync` with an async lambda returns an operation that wraps a Task. A single await only waits for the lambda to hand back that Task. Any failure from `PublishNativeEventAsync` therefore escapes the surrounding try. Awaiting the inner Task as well brings that failure back under the existing catch.

`OnVelderixException` has an empty body, so it should at least log. The process started to open a URL is never disposed, and a finally block will release it whether or not the start throws; the helper that opens URLs elsewhere needs the same fix. I am also removing `AdditionalBrowserArguments` from the web view options. That is a behaviour change, and pages that depended on the relaxed mode probably need checking. A test should pin down several things. A true followed by a false within 500 ms must leave the flag false. A true left alone must set it to true after the quiet period. Selection events after `Dispose` must not reach the handler. And a throwing publish must end up in the catch and be logged.